In the window-management mouse gesture code, starting a move drag and starting a resize drag each store the window under the cursor in an intermediate variable and then copy it into a second one. This redundant aliasing is noise that makes these gesture entry points harder to read. Tidy it without changing behaviour.

Today BeginMoveDrag and the resize entry point both call _overlayGrid.PreviewAt, then put preview?.WindowAt(at) into maybeWindow, return false when either the preview or maybeWindow is null, and only afterwards assign maybeWindow to window. The null check already guarantees window is non-null from there on, so flow analysis narrows a single variable just as well. The second name adds nothing. I mean to name the result window at the point of lookup and drop the copy. Grab point, bounds, the maximized-window handling and ResizeGrip.Nearest over window.Bounds all keep reading the same value.

Behaviour must not change. The early returns still fire when there is no preview or no window, and the resize path's earlier guard stays where it is. Existing tests that cover starting move and resize drags, including the null-preview and no-window cases, should keep passing as they are. No new test is needed for a rename. Other files in this change probably need their own look.